Data file names that contain dots are mishandled. A name like "open.with.dots" opens a file other than the one its full short name implies, and automatic backups for such names land under the wrong name. Separately, importing a CE file leaves the already-open dataset showing the old records until the store is reopened. Both should behave correctly.

Open builds the data file path with Path.ChangeExtension(name, ".dpd"). ChangeExtension replaces everything after the last dot, so "test-open.with.dots" becomes "test-open.with.dpd". But the short name is kept with its dots, and FileList and Create use the full name. AutoBackup has the same problem: ShortName "test-auto.backup" rotates to "test-auto.1" instead of "test-auto.backup.1". Stripping the extension would be wrong, because the dots are part of the name. So I will append ".dpd" and ".N" to the full short name everywhere. I will rename the D2 and D11 fixtures to dotted names. D11 already expects the backup at name + ".1", so it tests the rotation path directly.

ImportCEFile copies the import file over dataFilePath, but the loaded dataset still holds the old rows. When a dataset is loaded, I will clear it and refill it before UpdateAll. The import test should check the in-memory record right after ImportCEFile, before Close. It should expect RecData[0]["Value"] to be 25.0, so it fails if the reload is missing. The reopen checks after that still cover what was written to disk.